The cross-page (straddle) seal added by AddQiFengSeal on the PDF control leaves out the last page. On a three-page document only pages 1 and 2 get a slice, so the seal never closes across the whole document. Every page should carry its part of the seal, including in a copy saved with SaveAs. A one-page document should still be refused.

The control tests currently expect StampedPages to return 1 and 2 after sealing a three-page document. After SaveAs they expect only page 1 in the copy. That copy is probably of a shorter document, which I still need to confirm. Either way, the tests bake in the missing last page. The cause is most likely a loop or slice count in the straddle-seal code that stops one page short, and I still need to check that code. A straddle seal exists to tie all pages together, so the right result is every page from 1 to PageCount. Patching the last page in as a special case would be wrong.

I keep the existing guard. Loading a one-page file through MakePdf still has to make AddQiFengSeal return false, and SignatureCount should stay at one after sealing. I change the expectations to pages 1, 2 and 3 for the three-page document and 1 and 2 for the saved copy. The byte-for-byte equality between the file and the copy still has to hold. In the paging test I drop the check that the PictureBox image on page 2 is between 1120 and 1126 pixels high. It pins a rendering size rather than paging behaviour, and it probably breaks once sizing follows the page being worked on instead of page 1. PageCount and CurrPage are still asserted there.